The user options form treats every user the same in two places where it shouldn't. Windows users in a restricted role can see the release settings group, even though release handling is not theirs to touch. Such users may also own personal category types. If one of them deletes the last category they own, the category types tab stays on screen and is now empty and useless. Restricted users should not see release settings, and their category tab should disappear once they have no categories of their own left. Tests should cover both.

The only file I'm touching is the UserOptionsForm test suite, which drives the form through FormDriver. The default-options test checks the inactive-projects checkbox, mark-read settings and double-click action. The restricted-role test signs in as user 2 and checks that changePasswordButton is disabled and that only the "Status|True" field is listed. Neither test says anything about releaseGroupBox. Neither covers what happens to the category types tab for a restricted user. I need to pin down the intended behaviour: the release group is visible for the normal user and hidden for user 2. For user 2, the categoryTypesTabPage is tied to whether they still own any CategoryTypes rows.

For the category case I seed a row through db.Query, a CategoryTypes entry named "Bob's" with OwnerId 2. The quote has to be doubled in the SQL literal. I do this after SignIn but before Open, so the form loads it. The tab page probably fills its list lazily, so I select it on optionsTabControl and pump Application.DoEvents before checking that categoryListBox shows "Bob's". Then I click deleteCategoryButton while FormDriver.AnswerMessageBoxes answers Yes, and I assert that exactly one confirmation box appeared. A prompt that is missing or shown twice would be a regression in itself.

After the delete, the test has to check two things. The tab page is gone from tabs.TabPages, and the database has no CategoryTypes rows left for OwnerId 2, so the deletion really reached storage and didn't just clear the UI. I rename the test so its name says the restricted user gets no password, no releases, and only their own fields and categories. Whether the form already does all of this I still need to check against the form code; any of these assertions may fail until it does.